After a long absence, the headphone recharge credits every elapsed charge term at once. That can push the headphone total past the recharge cap, so players get more free headphones than the cap allows. Offline recharge should fill headphones up to the cap and stop there.

Today the catch-up logic takes term, the gap from LastHeadphoneChargeMs to nextChargeMs, and past, the time since LastHeadphoneChargeMs. It then takes count as past divided by term with integer division. That count goes straight into both headphone (Headphone + count) and FreeHeadphone. Nothing limits count, so a long enough absence drives the total beyond MaxRechagableHeadphone, which the existing comment admits. The simplest fix is to clamp count itself to MaxRechagableHeadphone minus Headphone. Clamping only headphone afterward would not work, because FreeHeadphone would still get the unclamped count and drift away from the total.

Edge cases: if Headphone is already at or above the cap, the difference is zero or negative. A negative count would take tickets away. This block probably runs only below the cap, but I need to check that condition. After clamping, headphone lands at most on the cap, so the following branch that decides whether the timer keeps running should see the capped state when it is reached. Tests should cover a short absence (count unchanged, remainder kept), a long absence filling exactly to the cap, and FreeHeadphone rising by the clamped amount.